In trial mode the escape menu handles multiplayer controls inconsistently. The host can still open Manage Players, yet the toggle refuses every press, including turning multiplayer off. Trial users should be kept out of player management but never stopped from leaving multiplayer.

Right now the btnToggleMultiplayer handler calls MultiplayerWindow.RefusedInTrialMode() before doing anything. If that refuses, it returns, whatever World.Instance.IsMultiplayer currently is. So a trial session that is already multiplayer cannot switch it off from this menu. The btnManagePlayers handler has no such check. It hides the escape menu and shows ManagePlayersMenu.Instance unconditionally.

I'll add the same refusal check at the top of the Manage Players delegate, before it changes any visibility, so the escape menu stays up when it refuses. For the toggle, I'll consult the refusal only when IsMultiplayer is false, meaning only when turning multiplayer on. Checking IsMultiplayer first also skips the refusal call, and probably its prompt, on the way off. A test should check both directions of the toggle in trial mode, confirm Manage Players is refused in trial mode, and confirm both buttons behave as before outside trial mode.